When a folder's permissions are recomputed and the folder has no password lists beneath it, all of its own permission entries are wiped. This leaves an empty folder that nobody can see or edit, even the administrator who made it. An empty folder should keep the permissions it already has.

Right now the routine walks down from the folder, queueing subfolders in pending and collecting real lists in lists. It then deletes every PasswordListsACL row for the folder's id no matter what it found. After that it rebuilds the rows from ListsBestMembers over the child lists' ACLs, but only when lists.Count > 0. So a folder with no lists underneath ends up with no ACL rows at all. That includes a folder whose only children are empty subfolders. The fix is to put the delete inside the same lists.Count > 0 branch, so the folder's rows are replaced only when there is something to rebuild them from. I prefer this to making up a default grant for the empty case, because that would mean choosing whose access to keep.

A test should pin down that an empty folder keeps its ACL rows after this routine runs, for example by checking that the admin can still open it. It should also check that a folder with lists still ends up with the merged best permissions of those lists. The folder-editing test probably also needs the administrator session created before the folder is seeded.